Adding an existing partial customization file to the open main file needs to be reliable. The file should be listed in the main file and opened like any other document, with the main file marked modified so the addition gets saved rather than silently lost.

These tests already open a main file built by createMainFile and check that edits survive a save and reopen. Nothing checks what happens when a partial file is added to that main file. The neighbouring tests are moving away from internal helpers such as addMacroItems and newMenuMacro toward observable behaviour, so I want this path covered the same way, through Document's public surface. Adding a partial should do four things together: open it as a Document, announce it through DocumentOpened, make it findable by its path, and attach its CUIFile under the main file. If any of these is missing, the new file either never shows up for the rest of the editor or is not saved with the main file.

The test saves a fresh CustomizationSection into the temp folder first, so there is a real file to add, and then opens the main file. DocumentOpened is a static event, so I remove the handler straight after the call; otherwise it would leak into other tests. The assertions check four things. The sender of the event is the same instance that Document.AddPartialDocument returns. Document.GetPartialDocument returns that same instance for the path. Its CUIFile.ParentCUI is Document.MainCuiFile. Document.MainCuiDoc.IsModified is true, so the caller is prompted to save.